The label-placement loop in the score timeline chart control is cluttered. It copies the candidates array into a redundant alias, then shuffles each tuple's parts through throwaway variables before reaching the candidate coordinates. I want the loop to read plainly while keeping its placement behaviour exactly the same, so later edits are easier to review.

Right now the loop over candidate label positions assigns `candidates` to a second variable, `array2`, and iterates over that. Each element goes into `tuple`, its parts are split into `item` and `item2`, and only then are they copied into `candidateX` and `candidateY`, which the clamping against `_plotLeft` and the later checks actually use. None of the intermediates serve a purpose, and names like `item2` hide what the values mean.

I'll iterate over `candidates` directly, name the element `candidate`, and read `Item1` and `Item2` straight into `candidateX` and `candidateY`. I'm keeping the indexed for loop rather than switching to foreach or tuple deconstruction so the change stays minimal and the `j` index is still there if anything further down uses it. The order of candidates, the clamping and the `placed` flag are untouched, so behaviour is identical. No other code needs to change. A test only needs to confirm that labels land in the same positions as before.